In the reward window code, the loops over `_rewardLabels` name each element `reward`, even though each one is a label component, not a reward. This misleads readers of `OnEnable` and the reset method. Rename the loop variable so it says what it holds, and keep the behaviour the same.

Two loops go over `_rewardLabels`. The one in `OnEnable` deactivates each label's game object. The one in the method that also hides `CloseButton` sets each label's `Value` to 0 and then deactivates it. Both loops call the element `reward`. That reads as if they iterate over reward data, while the elements are label objects with a `Value` and a `gameObject`. In a class about rewards, this can send someone looking for reward logic that isn't there.

The fix is a plain rename to `rewardLabel` in both loops, so the name matches the collection. Each loop variable is scoped to its own `foreach`, so nothing else in the file refers to it, and no other file needs to change. Execution is unchanged: same order, same `Value = 0` reset, same `SetActive(false)`. No new test is needed. Any existing checks that labels end up hidden and zeroed after enable or reset should still pass as they do now.